Blending a translucent color over another color in Colors gives wrong results when the color underneath is itself translucent or fully transparent. The result keeps the lower color's alpha and mixes in its RGB as if it were opaque. Layered translucent colors should composite correctly.

Right now the blend in Colors weights each channel as over·a + under·(1 − a) and copies under.Alpha straight into the resulting ColorElement. That is only correct when under is opaque. If under is fully transparent, a half-transparent over comes out darkened toward under's invisible RGB and stays at alpha 0. If under is partly transparent, the result's coverage should grow, but it doesn't. The fix is standard source-over for straight (non-premultiplied) alpha. Under's contribution is weighted by ua·(1 − a), output alpha is a + ua·(1 − a), and the channel sums are divided by that output alpha.

Opaque under gives outA = 1, so the existing case stays unchanged. White at 128 over opaque black still gives 128, with alpha 255. Division by zero can't happen. Both a == 0 and a == 1 return early, so in this path a > 0 and outA ≥ a. Tests should pin down four cases. First, the opaque-black example. Second, a translucent color over a transparent one, which should return the over RGB with the over alpha. Third, two half-alpha layers, whose alpha should come out near 191. Fourth, the early returns.